The supply panel's prefab shape leaves its slot list and its draw list outside their tab groups. Switching to the slots tab therefore does not hide the draw list, and a visible supply cell can be a draw cell rather than a slot. Each list should show only with its own tab.

The shape table in PrefabShapes already rehomes parts under the right group for other panels. The guild setting entry, for example, reparents its labels and inputs into m_Group_GuildSetting. For UIPanel_Supply there is no such entry, so m_Supply_Grid and m_Gacha_Grid are probably not children of their tab groups. Toggling m_Group_Supply_Normel or m_Group_Supply_Hero then does nothing to them, and both lists stay visible together. I'll add a Values entry for "UIPanel_Supply" that sets m_Supply_Grid's parent to m_Group_Supply_Normel and m_Gacha_Grid's to m_Group_Supply_Hero, with worldPositionStays false like the existing entries. I'm not changing the panel's code, because the table is the established place to fix prefab structure. The odd "Normel" spelling is the field's real name, so I keep it.

The supply job test has to change too. The panel opens on the draw tab and fills once it shows, so the test should wait some frames before tapping OnButton_Normal. After that it should assert that no visible UIListItem_Supply has m_Group_Gacha active, which pins down that any tapped cell is a slot.